Several gib and body-part definitions set each sprite's origin to the top-left corner using the shared `Vector2.Zero`. We want every one of these origin assignments to give each sprite its own explicit zero vector instead. The same pattern should apply across all the part setup code so it reads and behaves the same everywhere, and the rendering result should stay unchanged.

Each part block gets a sprite from `TextureContainer.GetSprite` with a sheet name, a small source rectangle and a layer depth. It then sets `Origin` on the last sprite in the list to `Vector2.Zero`. I want each of those origins written as a fresh `new Vector2(0, 0)`, so no sprite's origin depends on the shared static. If `Vector2` here is the usual value type, the two forms give the same value and nothing visible should change. I still need to check what type `Origin` is and how `Vector2` is defined before I claim that.

I'm keeping the change narrow. The arguments passed into `GetSprite`, whether `new Vector2()`, `default(Vector2)` or `Vector2.Zero`, stay as they are, because they are not origins. The same origin pattern appears in several sibling part files: rear arm, full sprites, meat and glow parts. I'll change all of them together so they stay consistent. A simple test is to build a few of these parts and check that each sprite's `Origin` is (0, 0). Existing draw positions should also stay unchanged.